The linkage-rule send logic on this tab page still switches on the old condition names: temperature below/above, voltage below/above, DTU restart, period, timed and countdown. The device's condition set now has different meanings. These are DO following DI in the same or the opposite sense, greater-or-equal and less-or-equal thresholds, a fixed-point task run once or in a loop, and a periodic task run on a schedule or immediately. The tab needs to validate and encode each rule under the condition it really stands for. Otherwise the parameters configured on the tab do not match what the firmware expects.

The send path reads the selected Condition and switches on ConditionEnum values. Each case group checks the relevant combo boxes or text boxes, looks up InputRegType, OutputRegType and ConditionType from their dictionaries, and fills param1/param2. The first group, currently labelled temperature below/above, needs only the output register. It sends all four parameter bytes as zero. The second group, labelled voltage/current above/below, first checks Param1Tbox4. The later single cases are DTU restart, period, timed and countdown, and each has its own validation and encoding block.

The enum itself is being renamed to match the device's new condition definitions. That work happens elsewhere, so every case label here has to follow the new names or the file will not compile. I am keeping each existing block's body and mapping the new meanings onto the slots whose parameter shape already fits. DO-forward and DO-reverse following DI take no threshold, which fits the zero-parameter block. The ≥ and ≤ threshold conditions need Param1, which fits the old voltage/current block. The once-run fixed-point task goes to the old DTU-restart block and the loop-run fixed-point task to the old period block. The scheduled periodic task goes to the old timed block and the immediate periodic task to the old countdown block. Rewriting the blocks would be more churn for no gain when the byte layouts already line up. I update the region titles and the comment on the zero-byte case, since those describe the meaning rather than the encoding. Some inner region names such as 周期, 定时开关时间 and 倒计时 may stay as they are for now.

I still need to check the enum definition, the ConditionDic entries and whatever populates ConditionCbox4. The combo text has to resolve to the right key through GetDicValue, and the numeric enum values have to match what the firmware expects. Any UI code that shows or hides Param1Tbox4 and the time fields by condition probably switches on the same enum and needs the same mapping. Label text that still says voltage or temperature should change with it.

A test should build a rule for each of the eight conditions and check the bytes that come out. The follow-DI cases must give four zero bytes. The threshold cases must reject an empty Param1 and encode it when it is filled. Each task variant must produce the same layout that its predecessor produced.